The import check shows a firmware version from an imported data set as its raw integer (for example 1040001), while the P3 families show the current firmware in dotted form. This makes the two hard to compare. Imported firmware versions should appear in that same dotted form.

Today getImportValue returns "---" when the data does not hold the variable, and otherwise it returns the variable's ValueStr. A variable of data type Version therefore comes out as its stored integer, not the dotted text that DeviceVersionInfo produces. The fix belongs in getImportValue itself. Every ImportCheckItem goes through it, so one check on the variable's data type covers imported and current data sets alike. Patching each family's display would mean the same fix in many places. For Version variables I return new DeviceVersionInfo(variable.ValueInt, true).ToString(), and every other type keeps ValueStr.

The missing-variable case must still give "---", and the type check has to come after the null check. I'll update the doc comment to describe the new rule. The existing import test should add a Version variable named FirmwareVersion with ValueInt 1040001. It should assert that the result equals DeviceVersionInfo's string for the same value, and that an absent name still yields "---".